The routine that emails a fiscal receipt always loads the default 2012 mail template and fills in folio, date and total, even for a cancellation request. In that case it then throws the filled template away and uses a short cancellation notice instead. The subject is likewise set twice. Each email's subject and body should be decided once. The invoice template should be touched only when it is actually used. What recipients receive must not change: the normal receipt email and the cancellation-request notice keep the same subject, body and attachments.

Right now the send routine returns 0 when `Info.Email` is blank. Otherwise it writes the CFDI XML to the temp folder. Then it unconditionally builds `cuerpo` from `CLS_MailTemplateInfo().GetDefaultEmailBody2012`, replacing `[FolioSeries]`, `[FolioNumber]`, `[InvoiceDate]` and `[Total]`, and sets `asunto` to "Comprobante fiscal {0}-{1}". Only after that does it check `EsSolicitudCancelacion` and overwrite both with the cancellation wording and the UUID paragraph. For a cancellation request the template lookup and the four replacements are wasted work. Any failure while building that body would also break a message that never uses it.

I want each value picked by `EsSolicitudCancelacion` in a single expression. The subject becomes one `String.Format` whose format string is chosen with `If`. The body becomes an `If` whose false branch is the template chain. VB's ternary `If` evaluates only the chosen branch, so the template is built only for the normal email. I could keep the If/Else block and just move the template into the Else branch. The two inline expressions state the choice directly and leave no variable set twice. The texts, the UUID format and the call to `CLS_Email.SendEmailMessage`, with its recipients split on `;` and `,` and its non-empty attachment filter, stay exactly as they are.

This is part of a broader tidy-up. The two cancellation paths that repeat the "set IsCancelled, default CancelledOn to Now, SetCanceloDocumento, update status" sequence now share one private helper, and a test summary is reworded. Tests should check three things. A cancellation request sends the "Solicitud de cancelación…" subject and the UUID body. A normal send still produces the filled template with `dd/MM/yyyy` date and `N2` total. A blank email still returns 0 before anything is built.